The protocol-handling code carries a couple of local names that hide what they hold. The icon subkey handle is called `i0`, and the cleaned display name taken from the link's `n` parameter is called `nicks`, which reads as if it were a collection. I want these renamed to plain descriptive names, matching the clearer naming being adopted elsewhere, so the parsing logic reads correctly at a glance. Behaviour must stay exactly as it is.

Today the registration code opens the DefaultIcon subkey into `i0` and writes `"exe",0` into it. The link parser strips characters in the range \x00–\x1f and angle brackets from `q["n"]`, trims the result and stores it in `nicks`. That value becomes the Pedido's name, cut to at most 80 characters, or null when it ends up empty. Neither name says what the variable is, and `nicks` suggests a list, which invites misreading. I'll rename them to `icono` and `nombre`, which fits the Spanish naming in the file and matches how the related code is being tidied, for example `Q` becoming `Consulta` and `midas` becoming `partes`. I'm not restructuring anything, since these are purely local renames.

All three references to the name variable need updating together: the length check, the slice and the `Math.Min` bound. Otherwise it won't compile. The path check, the regex, the 80-character cut and the validation of the photo (`f`) all stay as they are. A test should confirm that an empty or control-character-only `n` still yields null. It should also confirm that a name longer than 80 characters is cut to 80 and that angle brackets are stripped.